The update-check code and a few nearby files carry clutter. Streams are named cryptically, there are throwaway variables and redundant ToString calls, and some using directives and locals are unused. I want this tidied so the code reads clearly and builds without warnings, with no change in behaviour.

The manifest download opens a stream named rss and wraps it in a StreamReader named srss. Those names suggest an RSS feed, but this is just the update manifest, so I'll rename them to stream and reader. GetLatestVersionInfo creates a VersionInfo in rv that is always overwritten. It then calls First with a redundant type argument. Returning versions.First() directly drops the dead allocation. The behaviour stays the same: an empty manifest still throws from First, exactly as before. I'm not switching to FirstOrDefault here because that would change behaviour.

The same kind of cleanup applies elsewhere. Name on an AssemblyName is already a string, so its ToString goes. The startup code has an unused currentVersion local; once it is gone, the System.Reflection import has no other users there. Before deleting it I still need to check that nothing else in that file needs it. The settings read has to stay, because its purpose is to trigger the corrupt-settings exception. An enum file has stale using directives to remove. For testing, it is enough that the build succeeds and the update check still parses a sample manifest into its first entry.